The new Visual Studio add-in front end (the Connect class, SpecialSolution, and dialogs such as DialogDebug) relies on shared helpers that the common utility class lacks. Commands need to work out which SPVisualDev service a project should talk to: this machine in process, or a remote deploy target, using the project's settings or else the solution's. They also need to handle stored deploy-server credentials, open a browser, build a project, and check references, signing, base classes and item templates. Until these exist, the add-in's commands cannot do their work.

Today the common class can read and write per-project globals and offers assorted SharePoint helpers. It has nothing that answers the questions the new add-in keeps asking. SpecialSolution already exposes GetUserSettingsValue and UseRemoteServer, and Connect sets S_Client_Install at connection time. Nothing yet combines these into one decision about where the service lives. I want that decision made in one place, so I am adding a region of add-in services rather than scattering the logic across each command.

The core helper is GetServiceConnection. It reads DeployTargetServerAddress, port, user name and password from the project's user settings. It switches to the solution's settings only when the project has no address and the solution's UseRemoteServer is true. That way a project-level target always wins, and an empty project setting inherits the solution's remote server. A missing address becomes the empty string, and a port that does not parse leaves Port at 0. User name and password are decrypted only when present, so an empty setting never reaches the decrypt call. In-process use is chosen only when the address is empty, the port is 0, this is not a client-only install, and SharePointLibrary.CheckIf32bitOn64 is false. Failing any of those conditions means a separate service process is needed.

Credentials are stored as base64 text, encrypted with an RSA provider bound to a per-user key container named "SPVisualDev", with OAEP padding. I pair EncryptUsingKeyContainer with DecryptUsingKeyContainer so the settings dialogs and GetServiceConnection use the same container. Null text is encrypted as an empty string. The other helpers are thin. LaunchBrowser returns 0 when Process.Start yields no process, which can happen when the URL is handed to an existing browser; DebugHelper probably needs to handle that. HasAssemblyReferenced walks VSProject2.References from index 1 through Count and compares names ignoring case. ProjectHasKeyFileAssigned requires SignAssembly to read "True" and a non-empty AssemblyOriginatorKeyFile. BuildProject builds in the active configuration and treats a nonzero LastBuildInfo as failure; it throws unless ReturnFalseOnFailure is set. HasBaseCodeClass recurses through Bases, but only into elements that are CodeClass; any other base is matched by name only. GetItemTemplatePath catches the failure from GetProjectItemTemplate and rethrows it only when the caller asks.

For WriteStreamToFile I delegate to MainService rather than write a second copy of the same stream logic. This is why the Services namespace joins the usings, along with Cryptography, Text, VSAddin and VSAddin.Dialogs.

While in this area I am changing GetProjectGlobalConfigKey and SetProjectGlobalConfigKey to go through the Globals indexer instead of get_VariableValue and set_VariableValue. VariableValue is the default member, so this should read and write the same variable. The existence check and set_VariablePersists stay as they are. The comment about MakeEntityClasses above the read stays unchanged. Whether the new spelling affects that null handling still needs a look.

Tests should cover the connection resolution cases: a project address overriding the solution's; an empty project falling back to the solution only when UseRemoteServer is true; a non-numeric port giving 0; UseInProc turning false on a client install. They should also check that encrypting and then decrypting returns the original text, that a reference name differing only in case is still found, and that a failed build throws unless ReturnFalseOnFailure is set.